Tests look up scene objects and on-screen labels through two near-duplicate sets of helpers. One set matches TextMeshPro labels by bare name. The other lives in a single fixture and resolves a path from a root. We want one path-based lookup shared by all tests so labels are found unambiguously and the duplication goes away.

The time-button test reads its label with SceneLookup.Text("TimeScaleText"). That helper scans every TextMeshProUGUI in the scene and returns the first one with a matching name, so it silently depends on no other object having that name. Next to it, SceneLookup.Find duplicates a path-resolving Obj helper, and that Obj and its Text companion sit in one fixture class only. I am moving Obj and Text up into the shared base class, the one with Run and Dispose. That base needs System.Linq and an Object alias for UnityEngine. Then I delete SceneLookup and the fixture's protected copies.

Here I switch the three label reads to Text("GameUIManager/GameUI/TimeScaleText"), matching how the other UI tests now address WasteLabel and the tutorial objects. Text resolves through Obj, so a wrong path should throw rather than return another label's text. The assertions on "Paused Time", "10x Time" and "1x Time" and on DeltaTime stay as they are and still pin the behaviour.